The data-access library that the application uses is now published under the jalvoTec namespace instead of mirevikDataAccess. The QUATEREL OFDA integration still refers to the old namespace, so it no longer builds against the library. It needs to compile again and keep behaving the same.

Right now QUATEREL imports mirevikDataAccess.BusinessObjects to get EMCorporateDivisionUserSettings. Its constructor also takes a fully qualified mirevikDataAccess.Companies vendor, which it passes on to OFDAService. Once the library's root namespace becomes jalvoTec, both references break. The fix is to point the using directive at jalvoTec.BusinessObjects and the vendor parameter type at jalvoTec.Companies. I would rather do that than add a namespace alias or a global using, because the related files (Carolina, the query analyzer form, the company entry form) are all moving to direct jalvoTec references too. The types keep their names, so the constructor's shape stays the same and the OFDAType constant and DisplayName comment are unaffected.

Carolina subclasses QUATEREL and passes the same two arguments to base, so the argument types it passes have to line up with QUATEREL's parameters. That is being changed in step. OFDAService's constructor probably needs the same retargeting, and that still needs a look. There is no behaviour to test. A clean build of the whole solution with no lingering mirevikDataAccess references is the check.